The bootloader code for write, verify, read and erase is hard to read because almost every progress report and several command calls are wrapped in explicit casts the compiler already applies. Every `(float)` around the byte counters, and every `(byte)` or `(int)` around literals and lengths, adds noise to lines that are already long and hides what they compute. I want these redundant conversions gone so the arithmetic and the command arguments read plainly. Nothing observable may change: the progress percentages, the commands sent, their lengths and the copied data must stay exactly as they are.

Each phase of Write, Verify, Read and Erase reports progress with the same kind of expression: `100f` times a running counter such as `numBytesWritten`, `bytesRead` or `writesDone`, divided by a total, with the result truncated to `int` for `bw.ReportProgress`. Today the counter and the total are each cast to `float` first. Several calls also cast literals, such as `(byte)16` for the ReadFlash length and `(byte)0x01` in the reset helper, and the Array.Copy in the read-with-offset branch casts `length` to `int`.

None of these casts change the result. In C#, `100f * counter` already promotes the integer counter to `float`, because the left operand is a float literal. The division that follows is then float by integer, so the total is promoted to `float` too. The steps are identical to casting both operands by hand: the same conversions, in the same order, with the same rounding. This also holds where the counter is incremented inside the expression, as in `(numBytesWritten += 16)` or `++writesDone`. The assignment or increment yields the new integer value, which is then promoted. In the erase path `100f * ++writesDone / totalWrites` groups left to right as `(100f * ++writesDone) / totalWrites`, so it still divides in floating point, as the old `(float)++writesDone / (float)totalWrites` form did. The outer `(int)` truncation stays, because `ReportProgress` takes an int, so that cast is not redundant.

For the literal arguments, a constant int that fits in a byte converts implicitly wherever the parameter is a `byte`. The EraseFlash call in the erase routine already passes a bare `0x01` to the same BootCommand method. The thing to confirm is that no other BootCommand overload would take an `int` in that position and win overload resolution once the cast is dropped. I believe the only five-argument form takes a byte length, but I will check the declarations before relying on that.

The `(int)length` in Array.Copy needs the same care. If `length` is already an `int`, the cast does nothing. If it is some other integer type, dropping the cast could move the call to the overload with 64-bit lengths. That overload would still copy the same number of bytes from offset 5, but I want to look at the declared type of `length` and be sure the call compiles to the intended overload.

I am keeping this purely mechanical. It is tempting to pull the repeated progress formula into a helper, but that would add a new name and reshape all these methods, and the goal here is only to cut noise, not to restructure. I am also leaving alone the things the comments describe: the trailing partial block that the `Length - 15` bound skips, and the ushort address limit. Those are separate questions and should not be folded into a cast cleanup.

For testing, the point is that nothing moves. Progress values at the start and end of each phase should match what the cast form produced, including the final report after Config or ID, which should still come out at the same percentage. The bytes sent for ReadFlash, Reset and EraseFlash, and the data returned from the offset-5 copy, should be byte-for-byte identical. A run against a recorded command stream, or a stubbed BootCommand that logs its arguments, would pin this down.